MainForm's method names no longer say what the methods do, which makes the form hard to read and risky to change. The code that opens an archive is called RenameEntryAsync. The New action runs CloseArchiveAsync, and Open runs RefreshAsync. Two one-line wrappers for Ctrl+T and Ctrl+E pass the call through to a differently named method. The names should match the behaviour, and what users see must not change at all: buttons, shortcuts, the address bar, drag-and-drop and launch actions all keep doing what they do today.

In the toolbar handlers, Open runs CloseArchiveAsync, but that method collects files and builds a new archive. The secondary back button runs RefreshAsync, which shows a file dialog and opens the archive the user picks. Copy and Refresh run SearchAsync and ValidateAsync. These are thin wrappers around ExtractSelectedAsync and OpenSelectedAsync. Judging by their comment, the second one is really verification. When the address bar text names a file, it goes to RenameEntryAsync, which opens an archive. ExtractEntriesAsync creates an archive, and CopyEntryAsync and SaveEntryAsync extract into a folder that exists and into a new one. I am giving each method a name that says what it does: AddFilesAsync, BrowseForArchiveAsync, OpenArchiveAsync, CreateArchiveAsync, ExtractIntoFolderAsync, ExtractToNewFolderAsync and ExtractArchivesAsync. The target of ValidateAsync probably becomes VerifySelectedAsync. I am dropping the two wrappers rather than renaming them, because a wrapper that only forwards a call is what let the names drift apart in the first place.

This is only a rename, so each call site has to point at the same body it points at now. That includes the button handlers, the Ctrl+O, Ctrl+N, Ctrl+E and Ctrl+T bindings, the drop handler, the launch-request dispatch, history navigation and the comments that mention the old names. Some of these methods are public, and the mouse handler that becomes HandleDragStartAsync is probably wired up by the designer. Every caller and subscription needs checking. A test should confirm that each button and shortcut still triggers the same operation, and that a file path typed into the address bar still opens that archive.